The headless player can't yet drive the checks the new drive and component tests need. There's no way to start it against a chosen test game config. Tapping a gameplay object that has a 2D collider but no UI event handler does nothing, so such objects can't be exercised. The inspect output also leaves out what we need to assert on: text colour, rotation, block bar fill, car max speed and velocity, and particle emission. I want a command-line option to pick the test config, taps that reach plain collider objects, and those details printed in the inspect output.

Right now the player takes a game type as the first non-flag argument and an optional `--prefs` file, then starts the scenes. There's no way to tell it which test game config to use. The build info exposes `GeneratedBuildInfo.customTestGameConfig`, so I'll add a `--config` argument that sets it before `Scenes.start`. I'll pass the path through `Path.GetFullPath` after stripping the extension with `Path.ChangeExtension(…, null)`. That lets a caller pass a file with its extension or a relative path and still get an absolute, extension-less name. I'm inferring that the config loader wants it in that form, and I should confirm that. Like `--prefs`, it reads `args[config + 1]` without a bounds check, so a trailing `--config` with no value will throw. That matches the existing behaviour.

`pointer` finds the object and forwards the event to every `IEventSystemHandler` on it, then steps one frame. Gameplay objects that rely on Unity's collider-based mouse events have no such handler, so "tap" never reaches them. I'll give `pointer` an optional `tap` flag, passed only from the "tap" command, not from "down" or "up". When the flag is set, the object has a `Collider2D`, and it has no event handler, the object gets `SendMessage("OnMouseDown")`.

Requiring that there be no handler avoids firing both paths on objects that already respond through the UI system. Sending only OnMouseDown, rather than a down/up pair, mirrors only the press that the engine sends on a click for these scripts. One thing needs checking: `SendMessage` without options probably complains when no receiver exists. Every such collider should therefore implement OnMouseDown, or I accept the noise.

The inspect printer shows the path, active flag, position and scale, text strings and image fill/colour. I'll add these:
- the text colour;
- a rotation line only when `eulerAngles.z` is nonzero, to keep existing output stable;
- for a `BlockBar`, each child `BlockBarElement`'s fill, printed as 0 when its image alpha is below 1, since hidden blocks are faded rather than emptied;
- the `BaseCar` `maxSpeed` and body velocity;
- for a `ParticleSystem`, whether emission is on and its rate's constant max.

These need `game_general.Utils.Behaviours`, `Assets.Code` and LINQ's `Select`. I'll use fully qualified names for the first two.

Tests should pin several things:
- `--config` actually selects the config;
- "tap" on a collider-only object invokes its OnMouseDown once;
- "tap" on an object with a click handler does not also send OnMouseDown;
- "down" and "up" never send it;
- the new inspect lines appear in the expected format, including the 0 for faded blocks and the absence of a rotation line at zero.